The SuperMultiMode code has picked up small bits of clutter that make it harder to read and maintain. The main form's window-fitting code stores full screen bounds in a variable named as if it were the working area. The port-search handler keeps an unused array and counter. The flash-buffer setter on the pipette volume form is spelled "Flush" although everything else calls it the flash buffer. There is also a redundant cast, and similar naming and duplication issues exist in a few nearby files. I want a behaviour-preserving tidy-up so the names say what the code actually does.

In the main form, the resize logic calls Screen.GetBounds(this) and stores the result in workingArea. GetBounds returns the full screen rectangle, not the working area, so the name points a reader at the wrong concept. Renaming it to screenBounds is honest and changes nothing at runtime. I leave the second Screen.GetBounds(this).Width call for the width as it is, to keep the change minimal. In btnReSearch_Click, the ports array is assigned inside the foreach header and never read again. The counter n is incremented but also never read, and strPort just copies port. I iterate GetPortNames() directly and add port to cmbSerialPortAll. The order of the items stays the same. In the flash-buffer parsing, nTmp is a ushort, so assigning it to dMaxVal converts implicitly and the explicit double cast adds nothing.

The setter SetFlushBuff on the pipette volume settings form stores m_byFlashBuff. Its name is probably a typo for "Flash", so I rename it to SetFlashBuff. The method declaration and the call site in the main form have to change together or the build breaks. I should search the project for any other callers before renaming. In the same sweep I rename the sizeNow and sizeTake locals in the other form's resize code to sizeClient and sizeWindow. I drop the needless verbatim prefix on args[0], and remove a SaveFile call that runs twice in a row for the same array and path.

Apart from that duplicate save, none of this should change behaviour. Saving the same content twice writes the same file, so removing one call only saves I/O. A useful test is a rebuild, a port re-search to confirm the combo box still lists every port, and a save to confirm the files are still written.